A pipe read of an alarm value written the way the shipped item list writes it, for example Device1\CH1\Alarm1-Value, is not answered with the device's value. Such reads should go to the device and return the value it holds, so clients get correct alarm values whatever the letter case of the item name.

The collector decides two things from item names. First, whether a pipe read goes to the device through the worker: it checks each command ID against alarmValueString. Second, which device numbers need reading: it matches item.ItemName against the lowercase pattern "alarm[1-4]-value". Both calls to Regex.IsMatch are case-sensitive. The item list capitalises the names, as in Alarm1-Value. So the read probably never routes to the device and gets answered from stored data instead, and the device number is never collected.

I'll pass RegexOptions.IgnoreCase to both matches. The other option is to change the patterns to match the capitalised form. That breaks again if an item list spells the names in lowercase, and I would have to keep both patterns in step. The comment says the pattern is unanchored and matches anywhere in the ID. That stays true. The one thing that changes is case.

The test should load a device holding alarm type, decimal point and value, then read Device1\CH1\Alarm1-Value over the pipe. With the register values 40010=1, 40017=1 and 40310=155, the reply should be "15.5".